Sharing the score with a screenshot fails on Android 7 and later. When the screenshot file exists, the share intent attaches it through a file:// URI. Current Android rejects that with FileUriExposedException, so the share sheet never opens. Sharing should work on modern devices. The picture should still be attached when it exists, and the receiving app must be able to read it. When there is no screenshot, text-only sharing should keep working as it does now.

Right now the share method builds an ACTION_SEND intent and puts the score text in EXTRA_TEXT. If the screenshot exists under Application.persistentDataPath, it calls android.net.Uri.parse on "file://" plus the path, puts that in EXTRA_STREAM, and sets the type to image/png. Otherwise it sets text/plain. After that it fetches UnityPlayer.currentActivity and starts a chooser. A file:// URI that leaves the app throws on Android 7+, so the image branch is broken.

The fix is to share a content:// URI. I'll build a java.io.File for the path and pass it to androidx.core.content.FileProvider.getUriForFile, using the activity as the context and Application.identifier + ".fileprovider" as the authority. getUriForFile needs the context, so I'll move the activity lookup to the top of the method. The receiver also needs FLAG_GRANT_READ_URI_PERMISSION, which is 1, so I'll call addFlags(1). I could relax the StrictMode VM policy so file:// goes through, but that hides the check instead of fixing it. The receiver still couldn't read a private file, so FileProvider is the proper route. This depends on things outside this method. The build must provide a provider with that authority in the manifest, plus a paths resource that covers persistentDataPath, and androidx.core must be included. Those still need a look, and the authority string has to match exactly.

The test should capture a screenshot before clicking Share. It should then assert that getUriForFile was called with the current activity, the identifier-based authority and a java.io.File, and that no call contains "file://". It should delete the screenshot afterwards so other tests still run the text/plain branch.